OrderEditorService keeps its injected dependencies in fields named apwd, apwe, apwf, apwg and apwh. The names say nothing about what the fields hold, so every method in the class is hard to read and review. You cannot tell whether a call reaches the company database, the identity store, the ERP settings, the raw configuration or the order-source rules without looking back at the constructor. Each field should carry a name that describes its role, across every part of the partial class. Behaviour must not change: same queries, same timeouts, same authorization checks.

The constructor stores five dependencies, and the field names are unclear:
- menu goes into apwd.
- identities goes into apwe.
- settings goes into apwf.
- configuration goes into apwg.
- the optional sourceRules goes into apwh.

All the methods then read through those fields. apwd opens the company and system connections (SirketBaglantisiOlustur, SistemBaglantisiOlustur). It also supplies SirketNo, AktifKullanici, AktifSirket and CalismaTarihi, and loads state with YukleAsync. apwe handles FindAsync, CanUseCompanyAsync, CustomersAsync and CustomerPermission. apwf supplies CommandTimeoutSeconds and Configured. apwg is read once, for Platform:ForceDemo in Demo. apwh gives Verify and VerifyCommands, and in two places it is null-checked before use.

Nothing is functionally wrong. The problem is readability. Code that passes apwd.SirketNo together with apwf.CommandTimeoutSeconds into ErpPricingService or ErpCurrencyRateReader gives no hint of which argument comes from which dependency. That makes the authorization and company-scoping logic hard to audit.

I'll rename by role:
- apwd becomes forms. It is the menu/forms context that owns the active user, company and connections.
- apwe becomes identities.
- apwf becomes erpOptions.
- apwg becomes configuration.
- apwh becomes rules.

For identities and configuration, the constructor parameters already use those names. That means the constructor assignments need this. to resolve the shadowing. I considered an underscore prefix to avoid that, but I'd rather match the parameter names the callers already see than add a new naming convention to this class alone. rules is shorter than sourceRules and still reads clearly at the call sites, as in rules.Verify.

This has to be a purely mechanical rename:
- Every SQL string, every parameter tuple such as ("@company", forms.SirketNo), and every timeout argument stays exactly where it is.
- The null checks become rules == null, with the same exception messages.
- The Demo expression keeps its logic: it is true when ERP options are not configured or when Platform:ForceDemo is true.

Because OrderEditorService is split across several partial files, the field declarations and every reference in every part have to change together, or the build breaks. This covers:
- the Authorize and Rows helpers;
- the list-command and maintenance paths, including the lambda that calls rules.Verify followed by OrderMaintenanceSource.Verify;
- the command path that calls rules.VerifyCommands;
- the material, currency, department-numbering, customer-movement and foreign-trade-reference methods in this file.

The field declarations themselves probably sit in the part with the constructor, and I need to confirm that. I also need to check whether anything outside the class reaches these fields by name, for example tests or reflection. That seems unlikely since they are private, but I should search.

For the argument order at call sites like ErpCurrencyRateReader.Read and ForeignTradeReferenceReader.Read, I must take care not to swap erpOptions.CommandTimeoutSeconds and forms.SirketNo while editing. Those calls take them in different positions: ForeignTradeReferenceReader puts the timeout before the company number, and ErpCurrencyRateReader puts it after. A slip there would still compile if the types matched loosely, so I'll diff the argument lists carefully.

Compilation is the main guard for a rename. Beyond that, the existing tests should keep passing unchanged. If coverage is thin, a useful test would:
- build the service with a fake settings object reporting Configured false and confirm Demo paths are taken;
- confirm that a configured service passes the configured CommandTimeoutSeconds and the active SirketNo through to the stores;
- check that a service built without sourceRules still raises the same CardRuleException messages on the save and import paths.